A block smasher only works while it faces its default direction. Once turned, for example 90° about the vertical axis, blocks inside its hitbox are no longer smashed. The smasher should smash whatever sits in its hitbox, however it is rotated.

In `FixedUpdate`, `BlockSmasher` builds its query box from the hitbox. The center goes through `TransformPoint`, the size goes through `TransformVector` and is halved, and the box is oriented with `transform.rotation`. `TransformVector` already applies the rotation, so the extents get rotated once there and again by `OverlapBox`. With a 90° Y turn, the size vector comes out with its axes swapped and probably a negative component. The half extents are then wrong and the overlap likely misses the block. An unrotated smasher hides the bug because the rotation is the identity.

The fix is to keep the size in the box's local frame, scaled only by the world scale: `Vector3.Scale(size, lossyScale)`. Rotation is then left to `OverlapBox` alone. The comment needs to say this too. `lossyScale` is only approximate under skewed parent scaling, and I accept that. The hand test should set the smasher to `Quaternion.Euler(0, 90, 0)` and still expect the held block to end up tagged `Removable` with a `Rigidbody`.